Every small dialog window in the project, including the About window (hakkinda), the quantity-operation window (AdetIslem) and the yes/no prompt (MsgEvetHayir), repeats the same boilerplate. Each sets a fixed border, disables maximize and minimize, hides from the taskbar and centers on its parent. Each writes out a full block for every button and carries its own components field and Dispose override. This duplication makes the dialogs tedious to keep consistent. I want them to share one definition of dialog behaviour and button setup, with their current look and behaviour unchanged.

Right now hakkinda derives directly from Form. Its InitializeComponent, just before setting Text, sets FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, Name to "hakkinda", ShowInTaskbar to false and StartPosition to CenterParent. The OK button is created with new Button and then given a Location, Name, a Size 28 high, Text, UseVisualStyleBackColor and a Click handler. The class also declares a null components field and the standard Dispose override that disposes it. AdetIslem and MsgEvetHayir contain almost the same code, so any tweak to dialog styling has to be made three times.

I plan to put all of this in a common base class, diyalog, derived from Form. Its constructor applies the fixed-dialog settings and sets Name from GetType().Name, which reproduces each class's current name string. It owns the protected components field and the Dispose override. It also offers a static Dugme helper that takes a name, text, x, y, width and click handler and returns a button 28 high. I am choosing a base class over a shared static "apply dialog settings" method so that Dispose and the components field also leave the subclasses. In hakkinda, btn_tamam becomes one Dugme call at (117, 85) with width 80, and the form-level block keeps only AcceptButton, the control adds and Text.

Ordering needs a check. The base constructor runs before hakkinda's InitializeComponent, so the dialog settings are applied earlier than before. Nothing in hakkinda's InitializeComponent sets those properties again, so they should stick. Button location, size and text must match what they were exactly. I should confirm the designer is not relied on for these forms, because a designer would not understand the Dugme call. A test should open each dialog and assert the border style, the hidden maximize, minimize and taskbar settings, CenterParent, the Name, and that clicking the button still closes the form.